The player's save data does not survive a restart. The shared save object only holds gold and cash in memory, so everything else (diamonds, reward flags, level, owned and rented guns, upgrade levels, ammo, kill counts, equipped guns) resets on every launch. Progress should be read back from the device store when the game starts. Keys that were never written should give a new player's defaults, such as level 1. Changes to values meant for the cloud copy should be reported with the same key the cloud dataset uses.

Today `DataManager` builds `Gamedata` with a field initialiser, and `GameData` has only the public `Gold` and `Cash` fields. Nothing reads from or writes to Easy Save, so anything the player earns is gone after a restart, and the cloud copy gets no signal when a value changes. `GameData` is growing into per-key properties, lists and dictionaries on top of `NewVariables`, and it raises `(key, value)` to its listeners. The manager needs to be the one place where those keys are read from and written to the store.

A field initialiser cannot pass `this` to a load routine, and loading in `Awake` could be too late for components that touch the data in their own `Awake`. So I am making `Gamedata` a getter that creates and loads the object on first use. I am adding thin `LoadData`, `HasData`, `SaveData` and `DeleteData` wrappers over ES2, so `ES2.Exists` sees the same keys. `LoadData` returns `default(T)` when the key is missing. `SaveData` raises the change event only when `isCloudValue` is set. For now `DeleteData` ignores that flag, and `SaveGameData` ignores `synchronize`. `SaveGameData` calls `Gamedata.Save(this)`. `OnSaveGameDataEvent` does the same and then also saves the owned items, for use after a purchase. Callers that used to write to the old public fields will probably need a look.

A test should start the game, change the diamonds, the flags, cash, an unlocked gun and an upgrade level, save, and then restart on the same data folder and find all of them again. It should also check that a fresh store gives 0 diamonds and level 1, and that an unsaved change to gold is lost on restart. Finally, it should check the exact order of the raised keys and values for changes to plain values, lists and dictionaries.